The shared rewards code has changed under item rewards, and configured item rewards have not caught up. Merging one reward into another, and naming the display value a reward moves, now belong to a separate kind of reward. The bonus type enumeration has also been renamed to the puzzle game's own boosters, gems and infinite energy. Item rewards should still grant, count, label and merge exactly as they do today, with the new bonus types mapped to the same behaviour. Without this, they no longer build against the shared code and stop merging with like rewards.

Today `AppItemReward` implements plain `IReward`, and its `Add` takes and returns `IReward`. Per its doc comment, `Add` merges only with another `AppItemReward` of the same item id and otherwise returns null. Granting switches on the item's `BonusType`. The six inventory boosts (`SPEED_BOOST_1..3`, `SCORE_BOOST_1..3`) go to `PuzzleUserInfo.Instance.AddItem` with the bonus type cast to int. `GEM_AMOUNT` adds GEM currency, and `FREE_ENERGY` starts infinite energy for the amount times `BonusAmount`. The same groups appear in the count logic, which returns the amount for items and gems, the amount times `BonusAmount` for energy, and 0 otherwise. The text path formats energy as a short time string.

Two things broke this class. First, the enum members were renamed to the puzzle game's terms. I map the six boosts onto the six boosters: pre-game bomb, pre-game cross blast, pre-game rainbow, tile remover, cross blaster and type destroyer. Gems become `BonusTypeGems` and free energy becomes `BonusTypeInfiniteEnergy`, and each group keeps its current behaviour. The inventory path casts the enum value to an int item id, so I still need to check that the renamed members' numeric values are what `PuzzleUserInfo` expects.

Second, `Add` and `DisplayValueKey` now live on `ICombinableReward`. Extension methods on `IReward` forward to the interface, and any reward that does not implement it gets null and an empty key. I could leave `AppItemReward` on `IReward` and let the extensions handle it, but then same-item rewards would silently stop merging. So the class has to implement `ICombinableReward`, the same way `CurrencyReward` and `NullReward` now do. I narrow `Add`'s return type to `ICombinableReward` so a merged result stays combinable. I still need to confirm this satisfies the interface's `IReward Add(IReward)` member under the project's compiler. If it does not, I will add an explicit interface implementation. The class must also provide `DisplayValueKey`, and I need to check that it already does.

I also add a `RewardPositionCategory` that returns 0. Something elsewhere probably orders or places rewards by this category, and 0 seems a neutral default for item rewards. I need to look at which consumer calls it before settling on the value. The default branch of both switches stays as it is, so unknown bonus types still grant nothing and count as 0. `Add` with a different item id or a different reward type still returns null.

Tests should pin the count for every bonus type: the amount for the six boosters and gems, and the amount times `BonusAmount` for infinite energy, so 6 units with `BonusAmount` 600 gives 3600 as the comment says. Gems should go to currency, boosters to inventory, and the infinite-energy label should use the time format. Merging two rewards with the same id should combine them, while a different id should give null. Calling the `IReward` extension `Add` on an `AppItemReward` should reach the class's own merge rather than the null fallback.